The time-booking page has several faults. The "today" toolbar button is never visible, even though its icon binding is set. The warning about an active visit only looks at the last visit in the list, so an earlier active visit is missed. In that warning, pressing Cancel goes ahead with the change and pressing Ok aborts it. A new time record's end time is also wrong: a 30-minute entry started at 10:15 ends at 00:30 instead of 10:45. Users need the button shown, the warning raised for any active visit, the buttons to do what they say, and correct end times.

In the page constructor, ToolbarItemToday gets its icon bound through ConvertScheduleToTodayIcon against the app Settings. It is never placed into ToolbarItems, so the button cannot appear. The fix is to add it to the collection right after the binding is set. I still want to check that nothing else in the page adds it later, because adding it twice would show two buttons.

In the active-visit check, the loop picks a TimeRecord for each visit, preferring an open one. It then assigns showActiveVisitAlert directly, so each iteration overwrites the one before and only the last visit counts. The comment admits this. One active visit anywhere in the list should be enough, so I accumulate the flag with a logical OR. It starts false and cannot be reset by a later inactive visit. The null check on visitTimeRecord stays as it is.

The confirmation dialog is built with DialogCancel and DialogOk in that order, and the code goes on only when the Result is true. The comment says a true Result means the first button was chosen. So today Cancel carries on and Ok returns. I could flip the check on Result, but the surrounding comment says cancelling should leave every record unchanged, and the usual layout is Ok then Cancel. Swapping the arguments to DialogOk, DialogCancel keeps the existing "proceed on true" check and the null guard. It also makes the button labels match what they do. I will update the comment to match.

For the default record, the end is cCurrentDate.AddMinutes(num).TimeOfDay. The comment shows this behaves as minutes after midnight, so 30 minutes at 10:15 gives 00:30, while the start uses DateTime.Now.TimeOfDay. I build the end from the same base as the start: DateTime.Now.TimeOfDay plus num minutes. The start and end now differ by the intended duration. If the sum passes 24 hours, the TimeSpan is larger than a day, and adding it to cCurrentDate.Date lands on the next day. That is the right result for a late start. The existing zero-span guard that maps to 23:59 stays in place. With the new formula it is hit far less often, because the span is zero only when both the current time of day and the remaining minutes are zero. I will reword its comment and fix the worked example to say 10:45.

Tests should cover several cases. One is a visit list where an early visit is active and the last is stopped; the alert must still appear. Choosing Ok must apply the change, and choosing Cancel or dismissing the dialog must leave records untouched. The default record at 10:15 with 30 minutes must end at 10:45 on the same date. A start late in the evening with a duration crossing midnight must end on the following date. Finally, the today button must be present on the toolbar and show the bound icon.